When a controller action throws after "ResultCode" has already been put into the result dictionary, the catch block fails again with a duplicate-key error. The intended error code and log entry are then lost. The catch path should always record its error code and write the log.

In this controller's catch block, resultJson.Add("ResultCode", UNDEFINED_ERROR_STATUS) runs before the Usp_Web_Log_insert call. A Dictionary's Add throws if the key already exists. If the try block got as far as adding "ResultCode" (probably a success value set before the later step that failed), the catch block throws a second exception. Then Usp_Web_Log_insert never runs, and the original failure is replaced by an unhandled ArgumentException. I want to use the indexer assignment instead. It overwrites an existing value or adds a missing one, so the catch path always ends with UNDEFINED_ERROR_STATUS and then logs.

I could guard with ContainsKey or clear the dictionary first. But clearing would drop whatever partial data is useful in the serialized log, and the indexer is the simplest way to get the same effect. The same Add pattern appears in other controllers' catch blocks with objlist, record, jsonItem and dicRes, so those need the same fix. A test should force an exception after "ResultCode" is set and check two things: the catch completes, and the logged JSON carries the error code.